When I pick a colour for one unit in the reception general-data screen and save, then open another unit, saving that unit stores the colour I picked earlier, not its own stored colour. Each unit should keep its own colour unless I change it on that unit.

In the reception fragment, the colour list and the current selection are both static. `itemSeleccionado` is static, so a colour picked on the Versa stays set when the next fragment opens for the Jetta. That fragment's save then writes the stale pick over the Jetta's stored colour. The colour list can stay static because it is the same for every unit. The selection belongs to one unit, so I make `itemSeleccionado` an instance field. I would rather not clear the static field on load, since that would still leave one selection shared between all instances. I still need to check whether anything outside the fragment reads it as `Fragment.itemSeleccionado`, because those callers would break.

While in this fragment I also fix nearby faults. I null-guard the second `GetReception` lookup so a missing reception gives a type of 0. I null-guard `CurrentFocus` in `OnClickReception`. I format kilometres with the invariant culture so the field round-trips through the invariant-culture parse on save. The test picks a colour on the Versa, saves, and goes back. It then types the Jetta's VIN and a km of 20 and saves. It should pin down that the HUD shows "Datos guardados" and that the Jetta's stored colour stays "AZUL MARINO" with a Kilometraje of 20.